The online tests build parts of the game scene by hand. They attach cell prefabs to lists, create a neighbour pin and local leaderboard rows, wire panels' show callbacks, and place the trade offer button themselves. So they prove little about what the real UI shows, and each test repeats the same setup.

Instead, the scene should provide these parts, and the tests should go through the real buttons and tabs and check the rows that actually appear. Coverage should also grow to include:
- the all-leagues tab
- the event rewards tab
- timed props in the prop shop, including when they expire
- scoring an event's item goal by giving a booster
- the trade offer's required item cards

Today the tests assemble missing scene pieces themselves. The leaderboard and league test calls UseCell on the global leaderboard list before calling ShowGlobalLeaderboard directly, and on the league group, including its promotion and relegation prefabs, before calling ShowLeagueGroup directly. The city map test instantiates a copy of CurrentPlayerHospitalItem as a pin, adds one neighbour building, and pushes three ScenePart rows into the local leaderboard. The rewards opening test adds opening.OnShow to OnInAnimationsStart itself. The trade offer test creates its button with ScenePart. Several assertions check only the manager's data, such as CurrentLeagueGroup's ids, not what the lists render.

The problem is that the scene in these tests lacks those parts, so every test patches it locally. The patches can drift from the real wiring, and a test cannot tell a broken scene from a working one. I want to declare each part once, in the online section of SceneParts, with SceneData.Holds and SceneData.Wires. That covers each list's cell prefab, the rankings panel's four content panels and two league buttons, 20 neighbour pins and buildings, 21 local leaderboard rows, the event rewards list with five reward cards per row, both OnShow wirings, the trade offer button and its required item cards, the shop's cells and the equipment list's cell. Then every UseCell call and hand-made pin goes away, including the one in the shared event-joining helper.

With the scene complete, the tests can start from real entry points. LeaguesButtonClicked should open the league group. ShowAllLeagues should list every league. LeaderboardButtonClicked and RewardsButtonClicked drive the event panel's tabs. The pin's SmallDetailsButtonTapped opens the details before the visit. OpenShopButtonClicked followed by ChangeStoreMode and ChangePropStoreMode reaches the timed props. A small Rows helper that reads the components under a list's ScrollView keeps the row checks short.

Edge cases need care. TimedContent keeps entries from earlier logins in the same process, so I take the last one rather than the first. The timed props must disappear once ServerUTC passes the content's EndDate, and ServerUTC must be restored afterward. Props and variations should be compared as sorted strings so that the order of the statue and plant tabs doesn't matter. With 20 pins but only one neighbour, the second pin must stay hidden. The local leaderboard now has many spare rows, so the check becomes "the other rows unused" and only the third is tested.

The new event test registers the player and adds the item goal's TargetItem to the warehouse. It then opens the staff panel, clicks the booster slot, picks that item's row and equips it. The stock should drop to zero, CurrentEventScore should equal the goal's value, and TimesScored should be one. After a fresh login on the same device, the score should still be there, which shows the server received it.

The assertions should fix the visible results:
- league rows match AllLeagues, and the last league's income bonus reads "+5%"
- the player's name sits in the second league group row, with promotion rows present
- the event leaderboard row shows the goal value as reputation
- the rank ranges read "1 - 3", "4 - 10", "11 - 25" and "26+", with one reward card per display sprite, for both the first range and the opening panel
- the trade offer shows exactly the ItemPrice keys among its active required items